The background thread that sends Firebase notifications for fingerprint signature requests has no error handling. If anything inside it throws, the exception escapes the thread with nothing logged, which can probably bring down the web process. Failures in this thread should be caught and written to the application error log, so one bad notification cannot take the app down. Separately, the signature save path should set its result flag directly from the repository's operation result.

The notification method fills in `firebaseNotification` and then starts a `new Thread` whose lambda loops over `fingerPrintSendMailLst`. For each item it builds a template through `GetNotificationFieldForRequest` and calls `SendFirebaseNotificationSig`. The lambda has no try/catch. An unhandled exception on a manually created thread is not caught by any request pipeline, so it probably terminates the process. It also leaves no trace in our logs. I will wrap the whole loop in a try/catch and log the exception with `LogInterface.WriteLogThread` under the Error category.

That logger needs a connection string, branch id and user code. Reading those from request-bound state inside the thread is risky, because the request may already be finished. So I capture a `SendEmailDataThread` through `GetSendEmailDataThread()` on the request thread, before the thread starts, and use its `AppConnectionString`, `BranchId` and `UserCode` in the catch. I still need to confirm that helper reads everything eagerly.

A failing item will stop the rest of the loop. Catching per item instead is an alternative I am not taking now.

In the signature save path, I set `result` straight from `signatureRepository.OperationResult > 0` right after `SaveSignature`, so it holds the correct value on both outcomes.

A test should force `SendFirebaseNotificationSig` to throw and check two things: the process survives, and an error log entry is written.